The search tool misbehaves in several small ways. Number columns lose their text: "09" shows as "9". Right-clicking a list item deselects the wrong one. Matching is case-sensitive. A trailing Enter in a condition box is read as an empty condition. A first data row shorter than the header makes columns go missing. A base row of 0 cannot be typed. A bad pattern leaves the output files open and still reports success. Free memory above int range is misread. Stale column counts survive a file change. Each of these should just work as a user expects.

The list building collects each column's values and checks whether every one passes int.TryParse. If they all do, it parses them to ints and sorts the ints. The items shown are then the parsed numbers, so "09" comes back as "9". I want the numeric order but the original text. I will keep the string array and sort it with the parsed ints as keys through Array.Sort(keys, items). The text branch then sorts its own ArrayList. The shared coll.Sort() after the branches was why the elements had to share one type, and it goes.

The right-click handler finds the clicked index with IndexFromPoint, then deselects SelectedIndex. With several items selected, that is the first one, not the clicked one. It should pass idx. In textRow_KeyPress the range '1' to '9' refuses '0', so "10" cannot be typed either. Since a base row of 0 skips no lines, just as 1 does, I will accept '0' to '9'. The width count uses Encoding.ASCII, which turns each Japanese character into one byte. Shift_JIS gives the real display width.

The write routine opens a reader and a writer and closes them only at the end. If a line or a pattern throws, the files stay open, and RunWorkerCompleted still shows "作成しました". Putting the body in try/finally closes all four streams. RunWorkerCompleted should check e.Error first and show its message under an "エラー" caption. I do this instead of catching inside DoWork, because the worker already carries the exception to the completed handler. Both the prefilter Regex and the static IsMatch need RegexOptions.IgnoreCase, or "Apple" will pass one and fail the other.

For the conditions, a box holding only a newline still counts as filled, and Split('\n') leaves an empty entry. An empty alternative in the "|" pattern matches everything. I will trim CR and LF before the length check and split with RemoveEmptyEntries. For column creation, colNo comes from the first data row. When that row is shorter, int.Parse(colNo[b]) throws and the catch drops the column. A default width of 15 keeps the column. Fifteen is already the least width the byte-count code uses.

The column-count label is set from the background read, so I will marshal it through Invoke. When panels are cleared, or a new file is set, labelColSu keeps the old count. Any loop that runs to that count over panel2 probably throws on the missing TextBoxes, so I reset it to "0" in both places. I still need to look at what the clear handler does with a count of 0. In MEMORY_STATUS the sizes are SIZE_T, so int fields overflow past int.MaxValue and break the layout in 64-bit builds. I will make them UIntPtr and compare with ToUInt64().

Tests should check several things. A column holding "09", "12" and "100" lists as "09", "12", "100". A first data row of "z,5" under three headers still gets a third, empty list. Reading a header-only file leaves labelColSu at "0". Right-clicking the second selected item keeps only the first one. '0' is accepted. "Apple" and "red\r\n" match as conditions. A "[" condition produces an "エラー" dialog and no "メッセージ" dialog.